The test suites each carry their own copies of the same touch and battle-setup helpers. The tutorial tests define their own one-finger touch, tap, screen projection, three-grid route and slot-to-grid drag. The battle base class has a one-grid route and its own drag. The option and book tests inject touch phases by hand. These copies have already drifted apart, for example in how a drag starts on a slot. Each should exist once, shared by every test that needs it. Tests should then say what a player does rather than repeat input plumbing.

Right now TutorialTests has private static Tap and Touch. Touch takes a list of screen points, puts the finger down on the first and moves it over ten frames to each next point. It lifts the finger on the last point. The class also has OnScreen, which projects a world point through a camera and can shift it down a number of pixels. It has its own BuildRoute that lays out start, halfway points, crystal holder, goal, ground and three tagged grids at x -4, 0 and 4. Its Deploy takes a slot name, drags from that slot onto a grid held 80 px under it, and waits for Menu_BattleOperation.

BattleTest already has a private BuildRoute with the same waypoints but a single grid at x 0, stored in mGrid. It also has a Touch(Vector3, TouchPhase) and a DragSlotToGrid(int) that starts on the slot's UI_UnitIconBG_001 child. OptionTests' Swipe injects Began/Moved/Ended itself, and BookTests' tap injects Began/Ended itself. This is the same job done three or four ways, and the drag start point already differs between the two battle helpers.

My plan is to move Touch, Tap, OnScreen and Shown up into GameTest as protected statics, so OptionTests and BookTests can use them too. In BattleTest I make BuildRoute protected. It takes a grid count that defaults to 1 and returns the grids. Grid i sits at x 4*i - 2*(count-1). That places one grid at 0, as before, and three at -4, 0 and 4, exactly the tutorial's layout, so neither caller's geometry moves. mGrid still points at the first grid. DragSlotToGrid becomes static and takes the slot number and the target grid. It keeps the tutorial's form: it starts on the "Slot_" + n object's own position, drops 80 px under the grid, and waits for the operation menu. A TapAnimal helper does the same for tapping a placed animal before Upgrade.

I could instead keep a per-class copy and just fix the drift. But every new test would then pick one copy or the other, and the icon-child versus slot-position question would come back. One base-class version with the tutorial's proven start point is simpler. Because of that choice, the existing battle tests that call DragSlotToGrid(int) need a look. They now have to pass a grid, probably mGrid. The old Touch(Vector3, TouchPhase) overload goes away, so anything still using it has to switch to the point-list Touch.

In TutorialTests, Deploy then just awaits the finger locator, calls DragSlotToGrid with a slot number and presses Deploy. The upgrade step uses TapAnimal. I also shorten the swipe in the branch where the tutorial's first message needs a back-and-forth drag. The long run of repeated (600, 240) points after the return only held the finger still for extra frames. A drag of 600 to 200 and back to 600 is what the step describes. The test still has to reach the next Message() after that shorter gesture, so that branch needs checking. A short comment will note that the dialog's Yes reaches Menu_Title.OnDialogFinish for GARRILIX_Dialog, which starts the tutorial.

The tests themselves are what pin this down. The tutorial run must still deploy onto all three grids, upgrade the first animal to level 2 and finish with no exceptions. The option test's swipe and the book test's tap must still open their menus through the shared Touch and Tap. Other battle tests must still place their animal on the single grid at x 0.